The screens that size menus, popups, chat lists and dialogs store content extents in fields named `aav` and `b`, or in a one-off `ContentHeight`. The names say nothing and differ from file to file. I want one clear, consistent naming for the horizontal and vertical parts of these metrics and region offsets everywhere, with no change to how any screen is sized or laid out.

In this menu screen the constructor stores the item count times `itemHeight` in `N.b`. It sets `Height` to `((Padding + Margin) << 1) + N.b`, capped at `BaseCanvas.k`. It then walks the commands backwards and keeps the widest `MenuCommand.Label` width in `N.aav`, raises that to at least `BaseCanvas.f`, and builds `Width` from it plus `2 * (Margin + Padding)`. The logic is fine. The trouble is that `N`, `aav` and `b` hide what the values mean. The same type is also reached as `Metrics` or `Region.Offset` elsewhere, and one scroll handler calls the vertical part `ContentHeight`. `N` here is probably the same metrics object other screens reach as `Metrics`.

I'll rename the components to `X` and `Y` on the type itself and point every caller at `X`/`Y`. That includes the `ContentHeight` reader and the `Offset.aav`/`Offset.b` uses when building containers. I'm not adding alias properties, because two names for one field is what caused the confusion. Removing the old names means the compiler will flag any caller I miss. Every expression has to stay exactly as it is apart from the identifiers. A test should check that menu height still caps at `BaseCanvas.k` and width never drops below `BaseCanvas.f` plus the margins.